The strafing shooting enemy never starts moving. It turns to face the player but stays in place, and when it does get a path its strafe direction seems arbitrary. It should strafe at a steady speed and pick its left or right direction from where it is actually heading.

Right now the agent's speed is set every update from the normalized squared magnitude of `agent.desiredVelocity`. The idea is that this gives 1 while moving and 0 while idle. The loop is circular, though. With speed 0, the desired velocity probably stays zero, so the speed never becomes 1 and the enemy never moves. I'll set `agent.speed` to a constant 1 and fix the comment to explain why the self-referencing form fails.

The strafe direction code treats `desiredVelocity` as a point. It subtracts the position and runs the result through `InverseTransformPoint`, then dots it with the world-space `_transform.right`. That mixes local and world space, and a velocity is a direction, not a position. Dotting `_transform.right` directly with `agent.desiredVelocity` keeps both in world space, so a positive result means moving rightward. When desired velocity is zero, the dot is 0 and direction stays at its default of 1. A test should confirm that the agent starts moving from rest and that the sign of `reverseDot` matches the side it travels toward.